The config-profile gateway cell still builds its name entry and scrolling panel from the old NordeTor UI component namespace. The shared UI library now lives under OnsetApp, and the app should use it consistently, or the cell will not build against it.

This cell creates the gateway name field as a fully qualified NordeTor.UI.Controls.Components.OnsetEntry, with AutomationId "GatewayName". Further down, the panel's scroll view is built the same way from that namespace as NordeTor.UI.Controls.Components.OnsetScrollView. The library's namespaces are now OnsetApp.UI.*. Nearby views are moving their usings and qualified references over (NordeTor.UI and TelnotroApp.UI both become OnsetApp.UI), so these two references have to follow. Neither class is renamed; only the namespace prefix changes.

I keep the full qualification and only swap the prefix, rather than adding a using, so the edit stays small and matches how the cell is already written. Nothing else about the entry or scroll view changes. That includes the AutomationId and the comment that the scroll bar stays visible. A build is the main check. I should also search for any leftover NordeTor or Telnotro references.